In this toggle component, the field holding the child UI Image is named `spriteRenderer`. That name suggests a `SpriteRenderer` component and misleads readers about what the toggle actually swaps sprites on. The field should be renamed to reflect that it is a UI Image. Behaviour must not change.

Right now the component keeps a private `UnityEngine.UI.Image` in a field called `spriteRenderer`. In `Awake` it checks that field with `object.ReferenceEquals` against null. It then walks `GetComponentsInChildren<UnityEngine.UI.Image>(true)` and stores the child named "Sprite". Later it assigns `SpriteOn` or `SpriteOff` to that field's `sprite` depending on `isOn`. The code works, but the name wrongly points to Unity's `SpriteRenderer` type. Anyone reading or searching the code could think this toggle drives a world-space renderer.

I rename the field to `spriteImage` and update every use: the null check, the assignment in the child loop, and both branches that set the sprite. The field is private and has no `[SerializeField]`, so no serialized prefab data depends on its name. I don't need `FormerlySerializedAs`, and no other file should reference it. The raw reference null check and the lookup by name stay as they are, since this is purely a rename. A test only needs to confirm that toggling still switches the child "Sprite" Image between `SpriteOn` and `SpriteOff`.